Across the add-in, several spots carry noise that makes the code harder to read than it needs to be. Examples include redundant conversions such as `Conversions.ToString` on a `TextBox.Text` that is already a string. There are also loops written with a separate `loopTo` bound and `<=`, and comparisons of the `sender` against controls wrapped in explicit `(object)` casts. I want these cleaned up into plain, idiomatic C# so that the form and ribbon code is easier to maintain. Behaviour must stay exactly the same: the same tickers, the same formulas, the same autocomplete and the same list-box sizing.

In this form, the ticker is read through `Conversions.ToString(this.TickerBox.Text)`. `Text` is already a string, so the call adds nothing and I can assign it directly. Two loops use the `for (int i = 0, loopTo = count - 1; i <= loopTo; i++)` shape. One fills `tickerArray` and `valuesArray` up to `count`. The other grows `_listBox.Height` for each item in `_listBox.Items`. Rewriting them as `i < count` and `i < _listBox.Items.Count` covers the same indices, including the empty case, where neither form runs the body. For the list box, the bound is now read on every iteration instead of being captured once. The body only reads the item height and changes `Height`, so the count does not change partway through the loop. The key handler compares `sender` to `XBRLtagBox` and `tickerBox` through `(object)` casts. Since `sender` is already typed as `object`, dropping the casts still gives reference equality. So the branch that picks between `GetTickerAutoComplete` and `GetXBRLTAGAutoComplete` behaves the same.

I'm leaving the `Strings.Left`/`Strings.LTrim`/`Strings.Len` calls in place for now. Replacing them would mean reasoning about how they handle nulls and would widen the scope. The same cleanup goes through the other files. There I remove `ProcessTicker(Conversions.ToString(...))`, the `(int)` casts around `Conversions.ToInteger`, the `(object)` arguments to `IsNumeric`/`IsNothing`, and the `new short?(...)` wrappers. I also drop unused locals such as `DebugMode`, `app`, `className` and an unused `ProcessStartInfo`. Some of these touch string concatenation, for example building the formula from `fact.fact_id` and `fact.extract_tag` without converting them. How those values format still needs a look against their declared types.

There are two things to test. First, confirm that the ticker-data formulas generated for a peer group match the output from before the cleanup. Second, check that autocomplete still fires for each box and that the suggestion list keeps its size.